The probability window in the options analyzer works out its normal distribution values with its own private approximation. The rest of the product, in particular the Black-Scholes pricing calculator, probably has its own routine for the same thing. Two implementations can drift apart and give slightly different probabilities for the same inputs. The wanted outcome is that the "probability between low and high" display and the below/above tail values use the same normal distribution routine as the pricing calculator, so the figures agree everywhere and only one copy needs upkeep.

Today the probability display takes a start price and an end date, either the earliest option expiry or the date picker's maximum. It turns the volatility into a spread over the years remaining, with a floor of one day. It then puts the log of the low and high price ratios, divided by that spread, into a private CumulativeNormal. That function uses the Abramowitz and Stegun 26.2.17 polynomial. The difference between the two values becomes the "between" percentage, and the two tails go to ChangeDisplay as decimals.

What is needed is one source for the normal CDF. BlackScholesCalculator in PelriRel.ProGraphics.Calculators exposes NormalCdf, and I plan to call it directly with the fully qualified Global path. That avoids a new Imports and any clash with a local name. I prefer this to keeping CumulativeNormal as a thin wrapper, because the wrapper would be dead indirection. I also prefer it to copying the polynomial into the calculator, because that keeps the duplication. After the switch the private function has no callers here, so I delete it. I still need to confirm that NormalCdf is Public and Shared and takes a Double. I also need to search the rest of the class for other calls to CumulativeNormal before removing it.

NormalCdf may use a different approximation, so results could shift in the last digits. A test should check symmetry and values at zero and at large positive and negative inputs. It should also check that between plus both tails sums to one for a sample low/high pair. Spread is never zero because of the one-day floor, as long as volatility is nonzero. A zero volatility would still divide by zero before the CDF call, as it already does.